Several spots in the Seltefen code use misspelled local names, such as `findedMessageParameter` and `fistV`. They make the code harder to read and search. These names should be corrected to proper English across the codebase, with no change in behaviour.

This method sleeps for a fixed 300 ms. It then looks up the TIPO_SENS_TEMP_ACQUA parameter through `Dispaccio.Instance.GetMessageParameter`. If `Exist()` reports it present, it calls `DoChangeEvent(true)` so the view shows the stored value again. The logic is fine. The only problem is the local name `findedMessageParameter`, which is ungrammatical and repeats the same mistake found in several other `ResetValue`-style methods and in a property that uses `FirstOrDefault`.

I am renaming the variable to `foundMessageParameter` and leaving the lookup, the null/Exist check and the event call exactly as they are. I am doing it everywhere the pattern appears, not just here, so a search for the old spelling comes back empty. In the same sweep I am fixing `fistV` to `firstV` in the `Calculate` methods. These are all method-local names, so nothing outside can depend on them. A successful compile is the real check. No behavioural test is needed beyond the existing ones passing unchanged.